The test project is gaining UI tests that run inside a headless Avalonia application, such as the touchpad, hotkey and Bixby pages. Those tests change the same global state that the model tests read and write: the settings object, the current locale and localized string lookup. Today the model tests still run as plain xUnit tests on their own threads, outside that application. The model tests should run in the same headless environment as the UI tests, so the shared state is only touched from one place and the suite gives the same results on every run.

The model tests cover several things. One is placement parsing, through a theory with inline data. Others are the localized description of Devices.L following the locale, Loc.Resolve falling back to English and then to the key, and reading a custom language file. Another is settings being saved on change and read back through Settings.Path. The last is AsHotkeyString ordering. All of these are ordinary [Fact] and [Theory] tests. The class resets Settings.Data.Locale to English in Dispose. Until now nothing else in the suite needed an Avalonia application. The new UI tests create MainWindow, navigate pages and set values like Settings.Data.CustomActionLeft. View models such as BixbyRemapPageViewModel post work to Dispatcher.UIThread. With plain xUnit, the model tests can run on another thread at the same moment the headless UI thread is using Settings.Data and Loc. Settings also saves on change, which may involve the dispatcher. That can cause races, or access from the wrong thread.

I will not add locks or isolate Settings per test. Instead I will switch this class to [AvaloniaFact] and [AvaloniaTheory] from Avalonia.Headless.XUnit, so its tests run on the same headless dispatcher as the UI tests. The InlineData rows stay as they are, because AvaloniaTheory accepts them. Each assertion also stays exactly the same. Only the test host changes, and only that one using directive needs adding.

Some things still need checking. The project probably needs the Avalonia.Headless.XUnit package and an assembly-level headless application setup, if the UI tests have not added them already. I also need to see whether Dispose, which resets the locale, runs on the dispatcher thread or on the xUnit thread. Two tests change Settings.Path to a temp directory without restoring it, and that could leak into later UI tests. The tests themselves should keep pinning down the current behaviour. Passing unchanged under the new host shows that nothing in the model layer depended on running off the UI thread.